In the update routine that copies decompressed files over installed ones, the local variable holding the backup path is called `destFileTo2`. It reads like a second copy destination rather than the backup location, which makes the backup-and-restore logic harder to follow. Rename it to say what it holds, with no change in behaviour.

For each file in the extracted set, the loop builds three paths. `destFileTo` is the install location under `Km_DownParm.CopyFilePath`. `destFileFrom` is the freshly decompressed file. The third is a path in a "bak" folder derived from `Km_DownParm.DecomFileDir`. If the installed file exists, it is moved to that third path with `MoveFileEx` and MOVEFILE_REPLACE_EXISTING. If the overwrite then throws, the catch block moves it back and rethrows. That third path is currently named `destFileTo2`, which hides its role and makes the restore in the catch read like a second copy. I'm renaming it to `destFileBak`.

Every use sits inside this loop body: the declaration, the move-out, the existence check and the move-back. So this is a purely local rename and nothing outside needs to change. The path string itself stays as it is, and so does the `isbak` flow. No test is needed beyond confirming that it compiles and that a failed overwrite still restores the original file.